Several local names in the master-data code don't say what they hold. Examples are `intVal` in the puzzle-growth lookup, `dictionary2` in the loaders, and `mstcache` and `expPersent` at the call sites. Rename them so the code reads clearly, and keep the behaviour exactly the same.

The `Get` extension on the nested `CharacterPuzzleGrowthMaster` dictionary does a two-level lookup. It finds the inner dictionary for `characterId`, then finds the row for `level` in it. If either lookup misses, it logs "Unable to reach character_id : ..." and returns null. The inner dictionary is stored in a local called `intVal`. That name describes neither its type nor its role, because the value is the set of level rows for one character. I'm renaming it `levelRows`. The signature, the two `TryGetValue` calls, the error text and the null return all stay as they are.

The same tidy-up goes across the sibling loaders and the UI callers. `dictionary2` becomes `records`, `text` becomes `keyText`, `mstcache` becomes `puzzleGrowthMaster`, and the misspelled `expPersent` becomes `expRatio`. The overwrite-on-duplicate indexer writes and the throwing `ToDictionary` path are left untouched. The only risk is a missed reference, and that would show up as a compile error. Tests should not need changes. An existing lookup test, if one exists, should still show that a missing character or level returns null and logs the error.